Going Back in the panel history loses records when the previous panel cannot be shown, either because the main window is missing or because the panel is no longer registered. History should stay consistent in these cases, and unregistered panels should be dropped the same way Forward drops them.

By the time the registration check runs, the Back path has probably already taken the target record `_bean` off `backQueue` and moved the currently shown record onto `forwardQueue`. When `AppMainWindow` is null it simply returns. When `WindowManage.Instance.IsControlExist(_bean.Name)` is false it falls through. In both cases nothing is loaded, yet both records have left their stacks. The shown panel ends up filed under forward history, and `_bean` disappears. Only the success path is whole, since `LoadNewPanelControl` records the new panel itself.

For the missing-window case, nothing should change, so I push `_bean` back onto `backQueue` and then push the popped current record back on top. The order matters because the current panel has to sit on top. For an unregistered panel I discard `_bean`, as Forward is meant to do (I should confirm Forward really does), and return only the current record to `backQueue`. Tests should check that both stacks are unchanged after a Back with no main window. They should also check that a Back to an unregistered panel leaves the current panel on top of `backQueue`, with `_bean` gone and `forwardQueue` as it was before.